Several settings getters on Utils misbehave when their row is missing from DBOptions. The MYOB and Xero deposit account getters, the Xero API key getter and the country getter should return an empty string rather than Nothing. The Claiming.com access method getter should return "False". InvoiceNumberingPerLocation should read as False when it has never been saved, and setting it afterwards should take effect. Callers and tests should see consistent defaults on a fresh database, then whatever value was last stored.

Each text getter runs a SELECT for one DBOption and passes the result of ExecuteScalar through CStr. When the row does not exist, ExecuteScalar returns Nothing, and CStr of Nothing is Nothing, so the call does not throw. The Catch block, with its "no entry in the lookups table" comment, never runs, and the caller gets Nothing instead of a usable string. I plan to keep the existing structure and coalesce at the point of conversion with If(CStr(.ExecuteScalar), ""). For ClaimingComAccessMethod I will coalesce to False.ToString, because its missing-row default is "False", not empty. Moving the default into the Catch would not help, because no exception is raised on the missing-row path.

InvoiceNumberingPerLocation has a different problem. Its Catch already returns False, but it leaves the table without a row. The setter probably only updates an existing row, and that needs a look. If so, a later set to True would touch nothing and the getter would keep reporting False. In the Catch I will insert the row with value 'False' before returning False, so later sets have a row to update. The insert runs on the same cmd, and the Finally still closes the connection. I need to check that the connection is actually open at that point. If the exception came from opening the connection, the ExecuteNonQuery in the Catch would itself throw.

Tests should pin down three steps for each boolean setting: False when the row is missing, True after setting True, and False after setting False. For each text setting the steps are the missing default, then "First", then "Second". The missing default is "" for the deposit accounts and "False" for the access method. GetCountry should return "" at first. After a Country option is saved through the DBOptions object, which should take the next DBOptionID, GetCountry should return "Australia".